The boolean parameter of FinishChangingLanguage in LanguageScreen is named `b`, so readers cannot tell what it controls without reading the body. Give it a name that says it decides whether the My Account screen closes after a language change. Behaviour must not change.

FinishChangingLanguage takes a bool called `b`. When tglGroup.ActiveToggles() is not null, the method fires ActionEvents.LanguageChanged, then calls MyAccountScreen.instance.CloseFromLanguageScreen() only if `b` is true. After that it switches to SceneList.GamePlayScene and calls ResetData. The flag's whole purpose is that one conditional close, but the name hides it, and every call site just passes a bare true or false. I'll rename it to closeMyAccount so both the signature and the condition read plainly.

This is a rename only. No logic, ordering or call changes, and since the parameter is positional, callers compile without edits. I still need to check whether anything passes it as a named argument `b:`. Such a caller would break, so I'll search the project for it. An enum or two separate methods would also work, but that means touching the callers and seems like too much for one flag. No new test is needed. An existing check that My Account closes only when the flag is true should still pass.